The staff-review drill built for the general manager's dashboard no longer compiles. Its named arguments do not match the drill record's current parameter names. Fix the call so the project builds again and the drill keeps showing the same manager, empty message and link.

Drill in GmStaffReviewFigures builds a GmDrill using named arguments Subject, Empty and Route. Those names probably no longer exist on the record. It now seems to take SupportManager, EmptyNote and CaseloadLabel, and the named arguments fail to bind. Other places in the project are moving through similar renames, such as pdf.Bytes and the lowercase reason and label fields. So this looks like one call site that was left behind, not a change in what the drill means.

The simplest fix is to rename the arguments in the call and pass the same values: row.SupportManager, the StaffPeriodWords.Apply empty sentence for the given term, and PeopleReviews. I could switch to positional arguments, but named ones keep the call readable and keep it tied to the right parameters. Key, Sub and Sections stay as they are. Any other GmDrill call sites still need a look for the old names. A test should check that the drill's SupportManager, EmptyNote and CaseloadLabel carry those same values.